When a folder copy fails partway, because a subfolder fails or an exception is thrown, the folder is still reported as copied even though errMsg holds an error. Callers then treat a partial copy as a success. The copy should report failure in these cases, and the error message should be kept.

Today CopyFolder sets success to true once the folder itself is copied, before the subfolders are cloned. When a recursive CopyFolder call on a subfolder returns false, the loop breaks but success stays true, so the caller gets a true return value with errMsg filled from the subfolder. The catch block only assigns errMsg. It probably leaves success true too, if the exception happens after the early assignment. The existing comment even describes this mismatch as the intended result. A second subfolder loop, later in the file and passing null for the properties, has the same break without any reset.

I'll set success back to false at each subfolder-failure break and in the catch. I'm keeping the early assignment and the break-on-first-failure behaviour, and I'll rewrite the comment to match. A test should copy a tree whose nested subfolder fails and check that the return value is false and that errMsg is the subfolder's message. It should do the same for an exception thrown after the folder is created.